The joystick misplaces its knob when its canvas origin is not at the screen corner, because it measures the drag from the wrong centre. Separately, converting a purely horizontal direction (y of zero) to a rotation gives a wrong angle. Both should behave correctly and be covered by tests.

In `Joystick.OnDrag` the drag direction and the clamped knob position are both computed from `rectTransform.localPosition`, while `eventData.position` is in screen space. This only works while the joystick's parent sits at the origin. Once the parent is offset, the centre is off by the parent's position. I'll use `rectTransform.position` in both places so pointer and centre share one space. Converting the pointer into local space would also work, but switching the centre is the smaller, consistent change. To test it, I'll parent the joystick under a new "Canvas" object at (50, 50). A drag at the shifted centre should leave the knob there, and a far drag should clamp around that centre.

In `Angle.DirectToRotation`, the reference vector is `(0, -y)`. When y is zero it becomes a zero vector, and `Vector2.Angle` then probably returns 0, so horizontal inputs come out wrong. I'll pick a unit reference from the sign of y. That keeps the behaviour for any nonzero y and gives y == 0 a real vector. The tests should pin (1, 0) to -90 and (-1, 0) to 90.